Leaving a level through the elevator after finishing it counts the level's play time twice in the saved total player time. Leaving from the pause room mid-level should still add the time once. The saved total time should show how long the player actually played.

On the leave path, ElevatorController fires AnalyticsEvent.LevelQuit and then always adds LevelManager.Inst.LevelTimer to SaveManager.PlayerTimeSaved. When a level has ended, ExitMaze has probably already added that same timer to the saved time. So taking the elevator after the end adds the time a second time. Quitting from the pause room mid-level never goes through ExitMaze, so there the elevator is the only place the time gets added.

I keep the addition in the elevator but guard it on LevelManager.Inst.LevelState not being LevelStates.End. Removing the addition would lose the pause-room time. Moving all the accounting into ExitMaze would mean touching code paths I have not checked, so I will not do that. I still need to confirm that the state is End whenever ExitMaze has added the time. A test should finish a level, leave by the elevator and check the total grew by the timer once. It should also quit mid-level and check the time is still counted.